The test that checks a scene cell click on room host 1-60 is sent at once repeats its own setup by hand. It saves and restores the edit mode, clears any cached host 60, opens and shows the hotel form, and switches tabs. The test should use the shared room-host setup instead, so it stays consistent with the others and carries only the scene-specific steps and assertion.

Right now RoomSceneSelectClickedIsSentAtOnce does all of its own setup. It stores CsConst.MyEditMode, sets it to 1, and removes host 60 from CsConst.myHostLists. It opens the form through RENVETOSysPF.OpenRightFormAccordingItsDeviceType with "1-60\\Room host 201", 3500 and 60, calls Show and Application.DoEvents, and selects tabScene on tabHotel. A try/finally restores the edit mode. Only the last few lines are specific to this test: zero myRevBuf[21], click cell (3, 2) of dgScene, and compare reply bytes 17, 18, 21, 22, 25 and 26 against 1, 60, 0x00, 0x03, 3, 3. The rest is boilerplate that can drift from whatever the other room-host tests do.

I'll move the body into a call to the room-host helper, passing 60 and 3500, and use its page callback to select "tabScene". Before relying on it, I need to check that the helper really covers the same ground. That means setting edit mode 1, dropping the cached host, opening the form by that device name and type, showing it, pumping events, and restoring the edit mode in a finally. The page callback also needs to select the tab on tabHotel. If any of that differs, the scene read that selecting the tab triggers could change, and so could the bytes. The assertions stay exactly as they are, so the test still pins down that one click sends the scene command straight to 1-60.